In this Xamarin.Forms row control, the text label can show stale content. When Text becomes blank, the old highlighted text stays on the label and only the row's visibility changes. If HideIfEmptyText is false, the previous value is still shown. Likewise, changing SubText after the text is set leaves the spans at their old font size. The label should always match the current Text and SubText.

Today TextPropertyChanged rebuilds the spans through ShowTextWithHighlight only when the new text is not blank. For blank text it just sets IsVisible to !HideIfEmptyText and leaves the old spans on TextLabel. With HideIfEmptyText false, the row stays visible, so the user sees the previous value under the caption. The SubText handler has a related gap. It changes TextLabel.FontSize and Margin, but the spans set their own font size from the same SubText test, and they are never rebuilt. The existing comment even admits that the spans keep their old size.

The simplest fix is to call ShowTextWithHighlight in the blank branch, after setting visibility, and again at the end of the SubText handler, after both branches. One helper then owns span construction, and I avoid clearing FormattedText by hand or copying the font logic. Before relying on it, I still need to check that ShowTextWithHighlight copes with null or whitespace Text and leaves the label empty rather than throwing. I also need to check that calling it while Text is unset, during initial SubText binding, does no harm. The two comments should be updated to describe the new behaviour.

A test should set Text and then blank it with HideIfEmptyText false, and confirm the label no longer shows the old text. A second test should set Text, then set SubText, and confirm the span font size matches SmallFontText. Clearing SubText should bring it back to MediumFontText.